In MoveFood, the two private fields holding a food piece's starting horizontal speed are named `speed` and `speedd`. Nothing says which axis each belongs to, and they are easy to confuse. They should be renamed so each name says its axis, with no change in how food moves or brakes.

In Start, MoveFood draws two random values in the range -randomRange..randomRange. It stores them in `speed` and `speedd` and sets the rigidbody velocity to a Vector3 built from them. The first value goes in the x slot, the second in z, and y is 0. Every frame after that, it applies a braking force equal to the negated starting velocity, scaled by Time.deltaTime / Time.fixedDeltaTime. The names carry no meaning. `speedd` looks like a typo, and a reader has to check the Vector3 construction to learn that one is x and the other is z. That makes it easy to swap them by mistake in the AddForce call, where the sign and slot order matter.

I am naming them `speedX` and `speedZ` after the axes they feed. That fits better than merging them into a single Vector3 field, because the split components are used directly in both places and the rename keeps the logic unchanged. Both fields are private, so the only uses to update are the assignments in Start, the velocity, and the force in the update method. No other code or serialized data should depend on them. Behaviour is meant to stay the same, so a check only needs to confirm that the braking force is still the negation of the initial x and z velocity.